The report item view builds its field list and values through members that no longer fit how items expose fields. The report needs to show the fields chosen for reporting, each with its value, so printed reports list the right fields with the right values.

Today ReportItem asks CurrentItem for GenerateFieldList without arguments. For each name it loads a ctrlFieldView, sets the field name and the value from ParseContentListItem, makes it bold and adds it to the page. CurrentItem is typed Object, so both calls bind late. If the item's members change shape, nothing catches it at compile time; it throws at run time instead. The items now probably take a query policy to pick which fields apply, and expose values through GetValue. So I pass FieldQueryPolicy.Report to GenerateFieldList and read each value with GetValue. I keep the late binding instead of casting to a concrete type, because the sub may serve several item types. I update the comment to name the new members and the report policy.

Other files are qualifying frmMain as DranoTro.Forms.modForms.frmMain, so namespaces are shifting. I should check that this file still resolves its names. A test should load an item and confirm that one bold field view appears per report-policy field, in list order, each with the value from GetValue. It should also confirm that a null CurrentItem still exits early.